The red-dot wobble animation doesn't have the feel that was designed. Each swing step is meant to have its own easing, alternating out and in quad, so the dot snaps and settles. Instead the whole wobble plays with a single uniform easing curve, and the individual swings look flat. Each rotation step should ease as written, while the timing, angles, delay and id stay as they are.

The method builds a DOTween sequence from five DOLocalRotate tweens. Each SetEase call is chained after sequence.Append, though, not after the tween. Append returns the Sequence, so every SetEase sets the ease of the whole sequence, and each call overwrites the one before. The sequence ends up with the last value, Ease.InQuad, applied across its full timeline. Each inner rotation keeps whatever default ease DOTween gives it. The OutQuad/InQuad pattern in the code never takes effect per step.

The fix is to move each SetEase inside the Append argument so it binds to the DOLocalRotate tweener. The angles, durations, SetDelay and SetId calls stay the same. I don't want to ease the sequence itself at all, because a sequence-level ease would warp the combined timing of all five steps. The early return on IsTaskPageGet is unaffected. It's hard to unit-test an easing curve. A reasonable check is that each appended tween reports its intended ease, that the sequence's own ease is no longer InQuad from the last call, and a visual pass confirming the snappier wobble.